The vector and iterator helpers in Module1 use opaque type and method names such as ChunkVector, SpanSourceFu, IteratorDq, CursorFw, CursorDs, IteratorDf, CursorFz, BlockIterator and FlagIterator. GetChunkCount and the IsEqual… comparison helpers do not say what they work on. Some names are misleading about what a helper actually returns. This makes the code hard to read, review and change safely. I want every such helper and type named for the element it holds and the kind of iterator it is, const or mutable. Behaviour must not change, and the names must stay consistent across the files that share these types.

Right now these helpers are thin wrappers over a vector layout: an owner word at offset 0, begin at +12 and end at +16. The size helpers take the byte span between end and begin and shift it. The shift is 5 for the 32-byte line attributes and 2 for ints and uints. The begin/end helpers zero the iterator's owner word, check that begin is not past end and call _invalid_parameter_noinfo if it is. Then they copy the vector's owner word into the iterator and store the element pointer at +4. The logic is fine. The trouble is that the types these helpers take (ChunkVector, SpanSourceFu, IteratorDq, CursorFw, CursorFz and so on) say nothing about what they hold. GetChunkCount actually counts LineAttr elements, so a reader has to work out the element type from the shift and from other files.

The comparison helpers are the worst case. IsEqualIntIterator and its siblings are probably used as the iterator inequality test, but their names say "equal". That invites someone to flip a loop condition the wrong way. I'll rename them to the Is…NotEqual form, keyed by the real iterator type: IntConstIterator, UIntConstIterator, RegionConstIterator, PointVectorConstIterator, PointConstIterator and AnnotationIterator. I still need to re-read each body to confirm what it returns before I settle on that name. A wrong name here is worse than an opaque one.

For the point vector there are two begin/end pairs today, split by the suffixes Ds and Df. One pair fills a mutable iterator and the other a const one. Instead of inventing two more descriptive suffixes, I'll give both pairs the plain names GetPointVectorBegin and GetPointVectorEnd. They become overloads distinguished by the iterator pointer type, PointIterator versus PointConstIterator. That mirrors begin()/begin() const. Because these are distinct struct pointer types, existing calls resolve by argument type. A call that passes null, or a pointer cast through void*, would become ambiguous, so I need to grep the callers for that.

Some renames depend on ordering across files. In this file FloatIterator becomes FloatConstIterator. The other Module1 file currently has FloatIterator2 and BuildFloatSpanFromSource, and there the name FloatIterator takes over, with the method becoming GetFloatVectorBegin. So two GetFloatVectorBegin overloads will exist, one taking FloatConstIterator and one FloatIterator. The same pattern applies to IntIterator becoming IntConstIterator. Every use of the old names has to be updated together: the std struct declarations, signatures like GetScalarPtrTag, and the Allocator/AuxAllocator types. Otherwise a stale FloatIterator reference would silently bind to the new mutable type instead of failing to compile.

Whatever else moves, I'll keep the bodies byte-for-byte the same: the offsets, the shifts, the bounds check in GetUIntVectorItemAt and the _invalid_parameter_noinfo calls. Local renames like fxPtr to pointVector in GetSubvectorBegin/End are cosmetic only. I'll also update the comment in the size helper so it talks about line attributes rather than chunks.

Since this should not change behaviour, tests should pin down that the results are unchanged. For a LineAttrVector whose begin and end are 96 bytes apart, the size should be 3. GetUIntVectorItemAt should trigger the invalid-parameter path when the position is at or beyond the size. The begin/end helpers should write the vector's owner word and the right element pointer. Each Is…NotEqual helper should give the same result as its old counterpart for iterators from the same vector and for one with a zero owner word. Beyond that, a clean build of every file that shares these std types is the main check.